In the mine boss fight, the boss drops a mine but its behaviour does not carry on properly afterwards. Because the drop allows no AI while it plays, the shot and the lane change queued after it do not reliably happen. The boss should change lane and shoot before each drop, then keep cycling. The fixed road hazard in that section should also go, so the fight is about the boss.

Today the MineBoss tree is a sequencer: a CanAttack check, then the drop state (MineBossTruck.ATTACK_KEY_DROP), then the shoot state (Truck.ATTACK_KEY_SHOOT), then MoveUpDown. The drop state allows no AI. So with the drop first, the steps after it depend on the tree picking up again mid-sequence once the drop ends. In practice the boss probably drops, shoots irregularly or not at all, and may leave mines in the same lane. I will make the drop the last step instead: MoveUpDown, a second CanAttack check, shoot, then drop. When the drop ends, the tree simply starts again from its root. The boss always leaves the lane before the next drop. The second CanAttack guards the shot after the move, in case it can no longer attack.

I am also dropping the lane-0 Hazard from MineBossSection and giving it an empty piece callback. Now that the boss moves between lanes, the car has to follow it into the mine's lane, and a fixed hazard would probably get in the way. The test should pin down four things: the boss shoots before the first mine appears, its lane at the drop differs from its starting lane, the mine still damages a car steered into that lane, and the boss shoots again afterwards.